The store tests' helper that clicks through map screens stops on the special destination's intro popup when an account has not yet seen it. It should be dismissed like the weekly league popup, so that the tests reliably reach the offer they are looking for.

In StoreTests, Click runs the game until the touch list holds either the button being sought, as picked out by Found, or a prompt to dismiss, as picked out by League. Today League matches only the _cancelButton of WorldTourLeaderboardsPopupView. For an account that has not seen the special destination's intro, SpecialDestinationIntroPopupView also appears among the offers. Nothing matches it, so the wait probably never succeeds, or the intro blocks the intended button.

I'll widen League to accept either view, still requiring the _cancelButton name, so the intro goes through the same dismissal path. A separate predicate is unnecessary because the handling is identical. The intro shows after the subscription offer, which comes first, so OpenMap finds no intro and needs no change. I'll update the comment to say this. A test should cover an unseen-intro account and confirm the flow still reaches the target offer.